SelectAdGroups is hard to read because of its variable names. A list called dataTable, a search result called sr, and two indexes called x and xx hide what the method does. Renaming them should make the group-name extraction readable without changing behavior.

SelectAdGroups searches the directory with the filter "(objectClass=Group)". For each result it finds the first '=' in the path, then the next ',' after it, and takes the substring between them as the group name. The names hide this: the accumulator is called dataTable even though it is a List<AdGroup>, the result is sr, and the two positions are x and xx. I am renaming them to adGroups, searchResult, equalsIndex and commaIndex so the substring arithmetic can be read at a glance. Everything else stays as it is.

The point is a rename with no change in behavior. So the early return of null when a path has no '=' stays, and the comment documenting it stays too, even though that behavior is questionable. The missing-comma case also stays as it is, and it probably throws. I am doing the same tidy-up in the other files: renaming _c to _controller, renaming g to group, and dropping the needless @ prefix on group in the lambda. Any existing tests should pass unchanged. A useful test would pin the extracted name for a typical "CN=Name,..." path and the null result for a path without '='.